GetDocsPeriocidadDiferenteAPeriocidadContrato reports wrong or empty data when a caller runs it on a freshly opened unit of work. Navigation properties of the documents, signatures and contracts come back unloaded, because earlier results only looked right when the entities were already tracked. It should give the same figures on a new context.

The query in GetDocsPeriocidadDiferenteAPeriocidadContrato builds docsQuincenales from DC.documento, filtered to non-annulled documents with numero above "0". It joins tipodoc at nivel 0, nomitercofirma on docnomicontratoID, and ittran rows with tipomovcontable set and a nonzero valorempresa. Later it reads navigations such as documento2 and, through the signature, the tercero, the contract, the contract's docnomi and tipoContrato. None of these is included. In the existing test they were filled only because the same context had just saved them, so the test never exercised what a real caller sees.

For the signature side I'd rather declare AutoInclude in the model builder for nomitercofirma.tercero, nomitercofirma.nomicontrato, nomicontrato.docnomi and nomicontrato.tipoContrato. That puts the whole chain in one place instead of a chain of ThenIncludes in the join. documento2 hangs off documento itself, so I add an explicit Include on DC.documento there, rather than auto-including it for every documento query. The test should read through a new unit of work and still expect the counts (2, 1, 1) and the single incongruent document PER-NOM-2 with contract CT7.